The city scene that the host builds still differs from the real one in several ways. There is no forced frame rate and no version label on the map. The ad drone sits visibly on the map from the start, when it should only appear after its FlyIn trigger and leave on FlyOut or InstantOut. The store pages get no layout sizing. The promo package can be closed the moment it opens, and closing it does not make the map re-check the delivery time. The scene should behave as the real assets do, so that the city tests exercise true behaviour.

Right now the host wires up the city scene by hand. It creates the main camera, the event system and the canvas with its MenuManager, and then builds each menu prefab. Several things that the real scene's assets provide are missing. No object enforces the frame rate, and the map has no VersionText child with the version checker. The ad drone gets an Animator, but nothing reacts to its triggers, so its pictures and button stay visible all the time. The store's three pages are bare children with no LayoutElement or ElementScreenSizerScript. The promo package works around the missing opening animation: it calls MenuPrefab with false and sets the SimpleBoolScript's Enabled to true immediately, so the package can be closed at once.

For the package, I want the behaviour of the actual clip. It starts not closable and turns closable when the clip ends. I'll add a small PackageOpening component that waits its Seconds (2 by default) and then sets SimpleBoolScript.Enabled. I'll also pass true to MenuPrefab so the package hides the map. That matters because the map's OnEnable runs again when the package closes, and it re-checks the delivery time. The old comment justifying the immediate flag no longer holds, so I'll replace it with one that explains the hiding. I'll keep the closable variable, since it is still handed to _simpleBoolScript.

For the drone, I'll add a DroneFlight component rather than hard-code visibility in the menu code. Its Awake hides every Graphic and Selectable under it, including inactive ones. Its Update consumes FlyIn, FlyOut and InstantOut triggers: for each one it resets the trigger, plays the state, and shows or hides the parts. This keeps the game's code talking only to the Animator, as it does in Unity. One edge case is that the component is added after _adDroneAnimator is fetched, and it relies on the Animator already being on the drone. Another is that hiding uses enabled flags, not SetActive, so the drone object itself stays active for its own Update.

The remaining pieces are simple additions. A ForceFPS object goes at the top level, the VersionText Child gets Text and VersionCheckerScript, and the extra component types go on the page Child calls. I should still check that ElementScreenSizerScript copes with the content's size in the host.

Tests should pin down the following. The drone is absent from the screen until it flies in; waiting for it up to a minute is reasonable. The package cannot be closed before its opening ends. After the package closes, the map again shows the arrival time, for example the "Arrives in" text. The store pages still page correctly through the tabs.